The three equipment reporting calls in HydraImportPersistenceService pass a null detail through an explicit string cast that adds noise and reads as if it resolved an ambiguity. The calls should read plainly while still reporting the added, updated and deleted equipment metrics exactly as now.

Right now the persistence loop reports AddedEquipment, UpdatedEquipment and DeletedEquipment by calling reportingService.Report with the metric name from ToString("g") and a second argument of (string)null. The cast only matters if Report has more than one overload whose second parameter can take null. Otherwise it is just clutter, and it misleads readers into thinking overload choice is fragile here. I plan to drop the cast at all three call sites and pass a bare null.

The risk is overload resolution. Before relying on a bare null, I need to check the Report signatures on the reporting service interface. If there is a second overload with a different reference or nullable type, a bare null becomes ambiguous and fails to compile, or it binds to a different overload than the string one. Probably there is only the string-accepting form, so nothing else needs to change. A test should pin down that each of the add, update and delete paths still reports its metric name once with a null detail.